The add-in tests write to the settings files in the install folder: Config.xml, and the mapping and configuration XML files under Internal. Each test that does this restores the files itself, with its own try/finally block, snapshot helper or hand-written reset. The install-folder path helper is also copied into several test classes. When a test forgets to restore a file, or restores only part of it, later tests start from a changed state and can fail for reasons unrelated to what they check. The wanted outcome is that every add-in session in the tests ends with the install folder's settings files exactly as built. No test should need its own cleanup, and a test that deliberately carries settings over to a later session should still be able to do so.

Right now, ExportTests keeps a private InstallDir property and builds paths with Path.Combine. SetConfigKey edits Config.xml in place. The report test turns HistoryLog on and then switches it back to "False" in a finally block. That reset assumes "False" was the built value; it does not restore the file as it was. The ByPassSettings test reads Configuration-XPDL.xml as text and writes it back in a finally block. Other test classes repeat the same pattern: an Install helper, a Kept/Restore disposable around the mapping files, and a second AddIn started only to flip CK_ExportUnknownToTask back. The cleanup is copied from place to place and it is uneven.

The real need is one snapshot and one restore. The AddIn harness is the natural owner because every test already opens an AddIn inside a using block. A static constructor can read the bytes of every *.xml under Install("Internal"), plus Config.xml, before any test touches them. Dispose can write those bytes back after OnDisconnection has saved its settings and the open forms are closed. Restoring after disconnection matters because the add-in itself writes Config.xml on shutdown. Byte-for-byte restore is better than re-applying known values, since it puts back exactly what was built. I also want a static Install(params string[]) on AddIn so the path helper lives in one place and calls read as AddIn.Install("Internal", "Configuration", ...).

One test, DisconnectionSavesTheSettingsAndTheNextStartReadsThemBack, depends on settings surviving from one session to the next. For that I add a KeepSettings field that skips the restore in Dispose, and a public RestoreSettings that the test calls once it is done. The edge cases are file edits made before an AddIn is created, such as SetConfigKey or the XPDL configuration change. Those edits still land inside the following AddIn's lifetime, so its Dispose undoes them. That is why this file can drop its finally restores and the HistoryLog reset. In the report test, SetConfigKey runs before the AddIn is created, and its finally only needs to put PATH back. A test that edits a file but never creates an AddIn would not be covered. StartWithoutAnEngineConfiguration edits Config.xml and then opens an AddIn, so it is covered. Files outside Internal and Config.xml, such as the Reports folder, are not part of the snapshot, which is fine because the report test only reads the new report.

In this file I replace InstallDir with AddIn.Install, remove the try/finally around the XPDL configuration edit, and remove the HistoryLog reset. The other test classes lose their Install helper and the Kept wrappers. The mapping tests also move from the Inner helper to the Dialogs answerer (AnswerMessage, Answer<frmDescription>); whether Inner has other users still needs a look.

For tests, the current suite is the pin: run in any order, each test should see the built settings. In particular, the ByPassSettings test must not leave the Mapping element in Configuration-XPDL.xml, and the HistoryLog change must not reach later tests.